Two app tests walk through the same opening taps: start the app, pick "Individual skill training", wait for the learner selection page, choose "Guest" and continue. That sequence is now copied into both the failed-connect test and the skill-round setup. A small tidy-up should make it live in one place, so a change to the learner-selection flow is made once and the tests stay easy to read.

Right now A_failed_connect_is_told_and_the_next_sighting_connects and StartSkillRound each start PhoneDriver and repeat the same four steps. They tap "Individual skill training", wait for "SelectLearnersPage", tap "Guest" and tap "<Continue>". After that the two paths split. The connect test waits for "ConnectionPage". StartSkillRound waits for "SelectPatientCasePage" and goes on to the patient case and "SkillIntroPage". I'll move the shared part into one private static async helper that returns the PhoneDriver, and both callers will use it. I won't give StartSkillRound a flag to stop early, because the connect test needs the phone before any patient case is picked. A helper that ends right after "<Continue>" fits both callers without extra branching.

StartSkillRound sets SimulatedManikin.TimeScale before it starts the phone. That line has to stay before the helper call so the order is unchanged. The connect test never sets it, and the helper must not set it either. The helper also shouldn't wait for the next page itself, since each caller expects a different one and keeps its own WaitForPage. Nothing else in this file needs to change. No new test is needed: the existing tests should still pass, and the helper's doc comment should say which page it leads to.